In the item-placement code, the flag `heroHere` starts true and is set to false when the hero stands on the candidate spot. Its name says the opposite of what it means, which invites bugs when someone edits the spot-validity check. Rename it so it reads correctly, without changing behavior.

The placement loop tests a candidate `itemLocation` against a chain of flags: `noArmHere`, `noWepHere`, `noPotHere`, `noScrHere`, `noMonHere`, `noRinHere`, `noWanHere`, `noChestHere`, and `goodSpot`. Only when all of them are true does it set `foundSpot`. The hero check follows the same pattern. It defaults to true and flips to false when `ourHero.obj_position == itemLocation`. But it is called `heroHere`, so `heroHere == true` in the final condition reads as "the hero is here, so accept the spot", which is backwards.

Renaming it to `noHeroHere` matches its siblings and fixes the reading. I prefer this to inverting the flag's logic, because inverting would mean touching both the assignments and the condition, which risks a real behavior change. The flag is local, so only its declaration, the assignment, and the combined condition need updating. The same kind of misleading-name cleanup applies elsewhere in the codebase. A test should still show that an item never lands on the hero's tile and that placement otherwise succeeds as before.